FrmBillsTypes still derives from the old FormDataEntryXtra base and imports the Xtra control namespaces. Other data-entry forms are moving to the Dalratra base form and control namespaces. This form needs to follow, so the forms share one base and one control set.

Right now FrmBillsTypes extends FormDataEntryXtra. It imports Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls.XtrRibbon. It also has a plain using for Dalratra.Controls.EnterDataXtra.XtrRadioButton, which reads as if XtrRadioButton were a namespace. POS, FrmBond, FullAttendance and RestaurantsTypesManagment are being moved to FormDataEntryDalratra and the EnterDataDalratra and DalratraControls.XtrRibbon namespaces, so this form should match. I'll switch the base class and add usings for Dalratra.Controls.DalratraControls.XtrRibbon, Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra. I'm keeping the old usings instead of deleting them, as FrmBond and FullAttendance do. Some controls, such as XtrEnterDataGrid and SecurityComboBox, probably still live only under the Xtra namespaces. I'm also changing the XtrRadioButton line to a using static import.

With both namespaces imported, short names like XtrDataText or XtrButton may exist in both places. That would make the designer code ambiguous, so the designer half of the partial class still needs a look, and I should fully qualify the names where needed. Any overrides of FormDataEntryXtra members must also exist on the new base. A test should build the form, open it, and check that saving and loading bill types still work.